When a score can't be sent, it is saved locally along with the player's login, and the password is stored as readable text. The stored data should keep the password encrypted instead. Scores left unsent by earlier builds, with the password still plain, must still be sent on the next login.

Right now SaveScore builds GAMEDATA as one space-separated string: username, password, membership, world, game ID, mode, score and play time. It writes that to PlayerPrefs with the password exactly as typed. The reload path splits that string on spaces and takes the password straight from the second field. I'll pass the password through Encrypt.EncryptText before it goes into the string, and reverse it with Encrypt.Decrypt when reading back. The field order stays the same. One thing to check is that the ciphertext never contains a space, or the split will break. It's probably base64, but I should confirm.

Older saves still hold the plain password, so decrypting them will probably throw. I'll catch that and use the raw field, which lets pending scores from before this change still go out. The tests should decrypt field one and compare the remaining fields. They should also seed an old plain-password entry and check that it is sent and cleared, with the best score updated.